The event tests check routing to a component's field-like event in two separate tests: one shows that an event reaches its own component, the other that an event raised for a different component does not. Merge these into one test so a single case pins down the whole contract.

Right now NullTypedEventReachesFieldLikeEvent builds a Sorghum at "paddock.sorghum", hooks sowing, raises "Sowing" on that path, and expects one call. EventOfAnotherComponentDoesNotReach repeats the same setup and raises "sowing" on "paddock.maize", expecting zero calls. The two cases share a fixture and make sense together: delivery to the right component matters only alongside non-delivery to the wrong one. I'll fold the negative check into the first test, raising for maize before sorghum. Then the single final count of one shows that the sorghum handler fired only for its own path. I'll rename the test NullTypedEventReachesFieldLikeEventOfItsOwnComponentOnly and delete the separate test.

The maize raise uses lowercase "sowing" while the sorghum raise uses "Sowing". I'll keep both spellings as they are, so the test still exercises casing as before. No production code changes. The NewCrop test stays as it is.